In a document with several chapters, typing a chapter title sets that chapter's Roman-numeral CHUONG_SO, but the locked number box on screen does not show it. After moving back to the first chapter and saving, the chapters end up with wrong numbers. Each chapter should keep its number, I, II and so on, through navigation and saving.

When TEN_CHUONG changes on a CHUONG record, the handler looks up the matching CHUONG_SO field for that record number. It sets the field's Value to GetPartNumber of its Index and marks it Edited. It never touches the CHUONG_SO text box in the group, and that box is read-only to the user. Moving between records and saving both write the box contents back into the fields, so the stale or empty box text overwrites the numeral that was just computed. I can't fix this by stopping the write-back, because other fields rely on it. Keeping the box in step is the narrow fix: right after setting the value, I search thisGroup.Controls for the TextBox named CHUONG_SO and set its Text to match.

A test should cover the full flow. It types two chapter titles, presses btnFirst, checks that the box reads "I", then saves. Reloading the document should give "I" for record 1 and "II" for record 2.